The upgrade screen tests feed server results straight into screen methods such as ShowNguyenThach, ShowPriceUpdateItem and UpgradeCardSuccess. The step that reads each server reply and routes it to the screen is never exercised. If that routing breaks, or reads fields in the wrong order, the tests still pass. The tests should drive every result through real server replies by message type, the way the game receives them. The hero equipment popup that opens when an item is viewed should also be covered, from its request to its reply.

Today each upgrade test builds the screen, opens it, and then calls the handler by hand. It calls up.ShowNguyenThach(10), then up.ShowNguyenThachToUpgrade(4, 300), then up.UpgradeCardSuccess(1), up.UpgradeGodSuccess(1), up.ShowListAllItem, up.ShowPriceUpdateItem and up.UpgradeItemSuccess, usually followed by an EngineLoop.Step. The outgoing half is already real. The tests tap cards and send messages, then read the request types and bodies (705, 702, 711 and so on) off the fake server. The incoming half skips the dispatch entirely. That is the gap: a wrong case in the message switch, a wrong handler, or fields read in a different order from the server's writes would all go unnoticed.

The fix is to answer through the same Send helper the other online tests use. A reply then gets serialized, read by the client, and handed to the screen the normal way. I'd rather do this than add a separate unit test of the switch, because one path then checks both the decoding and the screen's reaction. Several other test files are moving in the same direction, so this one should match.

Translating each call needs care, because the wire layout does not match the method signatures. The Nguyen Thach count is a 700 reply with a leading 2 before the 10. The item list is also a 700 reply, with a leading 1, the list, three counts and the missing count of 2, where the method took a dictionary. The price reply on 711 sends 3, 2, 1, 500, while ShowPriceUpdateItem took 2, 3, 1, 500, so the first two fields swap places on the wire. The card upgrade result is 702, the god one 707 and the item one 701. The 705 reply keeps the order 4, 300. I'll check each layout against the reader before trusting the labels. The existing assertions on "10/4", "9/3", "9/2", "1/1", the cost label and "2/4" then "3/4" stay as the real check that the fields were decoded in the right order.

One edge case follows from this. The failed item upgrade used to assert that the local item's level dropped to 4. Once the item is sent over the wire, the screen holds a deserialized copy, not the object the test made, so that assertion no longer means anything. I'll drop it and rely on missLabel going to "3/4", the StatusUpgrade status of -1 and the material labels.

I also want to cover viewing an equipped item. Calling up.ShowItem with a hero item should send a 610 request carrying inventoryId 30. A HeroEquipmentItemInfo reply should then open popupInfoItemHeroScript holding the received data. For that, the test has to fill the popup's fields and those of its heroItem, register a hero of type 2 in CardHeroManager.heroes, and start the popup inactive. Otherwise the activeSelf check would prove nothing. The test then asserts that the popup is active and that its heroEquipmentItemInfo.hp is 40.

Throughout, the tests should check that each reply type reaches the right handler with its fields decoded in order, that the visible labels match, and that Scene.NoErrors still holds at the end of every test. The existing LockScene check after the 712 reply stays. Since the helper likely drives the engine itself, I'll probably drop the trailing EngineLoop.Step calls, and I'll keep Run where timed effects need it.